When I set clipping participation on a clipping plane and connect only one of the Objects or Layers inputs, the plane's stored list for the input I left unconnected is wiped. For example, supplying layers clears any object ids already stored on the plane. Each list should be replaced only when its input is actually given, and the existing list for an unconnected input should be kept. Separately, a layer with no id should not cause a failure during the document lookup.

Right now objectIds and layerIndices start out as empty arrays. The final SetClipParticipation call does use objectIds ?? objectIdsIn and layerIndices ?? layerIndicesIn, but those fallbacks never apply because neither array is ever null. Whenever one input yields a surviving id or index, the other list is overwritten with an empty array. The comment above that call even describes this clearing as the behaviour. I will make both start as null so the null-coalescing actually falls back to the lists read back from GetClipParticipation. The guard that decides whether to rewrite participation at all then needs null-conditional length checks. In C#, objectIds?.Length > 0 is false when objectIds is null, so an unconnected input does not count as supplied, and "nothing supplied" still leaves the plane untouched. I could instead track separate "was connected" flags, but the code already has the ?? fallback in place, so making null mean "not supplied" is the smaller fix.

I am also guarding layerId.Value with HasValue. A layer without an id then gives a null docLayer, which probably falls into the existing skip-with-warning path; that path still needs a check. The old comment must be rewritten to match the new behaviour. Tests should pin down three cases. First, a plane with stored object ids keeps them when only layers are supplied, and the reverse. Second, supplying both replaces both lists. Third, when no inputs are given, or every entry is ignored, the stored lists stay unchanged.